In the production start BMR detail screen, the equipment and remarks grid fills wrongly once the BMR mixes entry types. When the type changes, a blank separator row goes in, and from then on values land in the wrong row. Separators get overwritten, rows that were just added stay empty, and values can end up out of line or out of range. Each equipment (EQN) or remark (REM) entry should show on its own grid row in order, with the blank separators kept empty. Operators and supervisors read and edit this grid before saving, so a misplaced row means the wrong BMR record gets saved.

The loop walks the rows of `dt`, and `k` is both the data row index and the grid row index. For every entry it calls `frm.dg1.Rows.Add()` and then writes the cells through `frm.dg1.Item(col, k)`. That works only while grid rows and data rows match one to one. They stop matching as soon as `ptp` differs from a non-empty `Ptype`. That branch adds an extra row and blanks its first six columns with `Item(c, k)`, so the grid gains a row the table does not have.

The trouble starts there. The separator branch blanks row `k`, which is not the row it just added. Then the EQN or REM branch adds another row and writes to row `k` again. After the first type change every later entry sits one row behind the row that was actually created. Each further type change pushes it further behind. The separator row ends up holding data, and the last rows of the grid stay empty. Depending on how many rows the grid already holds, `k` may also not match the newly added row even before any type change. I also suspect the first row lands oddly, since the test expects the first equipment name at `dg1(1, 1)`, not at row 0. That is worth checking against what the grid holds before the loop.

The fix is to write to the row that was just created, and nothing else. I could keep a separate counter and bump it on every `Rows.Add()`. But that is one more piece of state to keep in step, and it would break again if someone adds another insertion path later. I could also use the index that `Rows.Add()` returns, but that would mean changing every add call into an assignment. Referring to `frm.dg1.RowCount - 1` right after each add is local and easy to check, and it holds however many separators came before. The catch is that `RowCount - 1` is the last row only if the grid does not show the user's new-row placeholder. If `AllowUserToAddRows` is on for `dg1`, that placeholder would be the last row, so I need to confirm how the form sets it.

The same rule covers all three places that write cells: the separator blanking, the EQN block (columns 0 to 6, with `Sno` in column 6), and the REM block (columns 0 to 5). Only the row index changes. The column mapping and the per-field emptiness checks stay as they are. Code elsewhere that reads the grid back, such as the save routine that builds `ProdBMREqdetail` rows, probably loops over grid rows and skips blanks. It still needs a look to confirm the separators are handled there and not saved as empty equipment rows.

Edge cases: a table with only one type never inserts a separator, and it should look the same before and after the fix. A table that switches type several times should put exactly one blank row at each switch and leave it blank. An empty `dt` adds nothing. The `Ptype <> ""` guard already keeps a separator from appearing before the first entry.

A test should drive the screen from start to finish. It needs a product, a protocol, a production start and one equipment entry in `BMREqdetail`. After picking the product, the test should assert that the equipment name `MIXER` appears at `dg1(1, 1)`. Then it should type an operator into column 2, save, and check the saved row's `Operator` value in `ProdBMREqdetail`. It should also reload the record to see that the operator comes back in the same cell, and finally delete and confirm both tables are empty. A later case with mixed EQN and REM entries would cover the separator path directly.